The two private helpers in the calculation engine that scan parsed formula text for the next or last top-level block marker never find anything. Both always return -1, so every caller acts as if the formula had no marked block outside a function's argument list. Nested or chained operations in the parsed form can then be split in the wrong place or not at all. I want both scans to return the position of the first (or last) block marker that sits outside any library call's arguments, and -1 only when there is no such marker. Their doc comments should describe this correctly.

In the parsed form, an operation is wrapped in (char)146 markers and written in postfix order. A library call becomes 'q', then the name, then LEFTBRACKET, the arguments and RIGHTBRACKET. FindNonQB walks forward and FindLastNonQB walks backward, keeping a level counter so they can step over argument lists. Both are broken in the same two ways. The guard at the top checks `text.IndexOf(LEFTBRACKET)` instead of looking for the block marker. Inside the loop, the capture branch tests `text[i] == this.LEFTBRACKET && level == 0`, but that comes right after a plain `text[i] == this.LEFTBRACKET` branch, so it can never be reached. `pos` stays at -1 every time. The doc comments carry the same confusion, "looking for LEFTBRACKET then LEFTBRACKET", with a paramref to something that is not a parameter.

The intent is clear from the comment on the capture branch, "need to skip any text in params to a function". The brackets exist only to raise and lower the level, and the character to capture is the block marker at level zero. So I will keep the level counting exactly as it is and change only two things: the guard and the capture test now use (char)146. I considered matching BMARKER2, the double marker, but the loop looks at one character at a time and each block boundary is a single (char)146. Testing the single character fits the loop and gives the nearest boundary in either direction. I write the character as (char)146 to match the comments that describe the parsed form.

There are some edge cases. A marker that sits inside a function's argument list must be skipped. That works because inside the brackets the level is non-zero, whichever bracket lowers it and whichever raises it, so the level == 0 check still filters those markers out. Text with no marker should return -1 straight from the guard without walking the string. Text whose only markers sit inside arguments should also return -1. The walk does not handle quoted literals separately, and I am leaving that unchanged. I will rewrite the summaries and returns text so they describe the marker and the bracket skipping. I will also drop a redundant `this.` on the GetSheetFamilyItem call, as is being done at the same call in other files; that part is cosmetic. Now that the helpers return real positions, the callers probably change behaviour, so each caller still needs a look to confirm it handles an index other than -1.

Tests should cover both scans. One case is a plain postfix string such as "\x92n1n2a\x92", which should give index 0 forward and the last index backward. Another is a string whose markers occur only inside a 'q' call's bracketed arguments, which should give -1. A third mixes an inner call with an outer marker, and the outer position should be the one returned. Finally, a string with no marker at all should give -1.